The dimension attributes form no longer builds against the current shared component library. The library now exposes its circuit, component, graphics, comparison and conversion members under different names. Several old names, such as FindComponent and GetComponent, or LockAllCode and LockChanges, now map to the same member. This form still calls the old names. Other dialogs are being moved to the new names as well. The form needs to compile and keep working as before: the same layer list, colour, line and dimension handling, and the same arc-angle editing on Apply.

This form fills itself from a component looked up by id. It locks the circuit while it reads and writes. It lists layers 1 to 255, creating missing layer entries on the way. On Apply it either rescales a length dimension or, for an angle dimension, recentres the arc on its midpoint. Flag lines in graphics 0 and 1 are rotated to follow the arc. Many library calls it makes go through members that now have different names in the library, so the form fails to build. No behaviour is wrong; the only problem is the names.

The fix is to point each call at the member that now serves it and leave the logic alone. Component lookup becomes _f3e2_ and the project lookup _f7d5_. The lock and unlock pair become _f2158_ and _f215a_, and IsModified becomes _f21f2_. The drop-callback list is now _f10eb_, the layer type _cf0_, and GetDimensionMeasure _f2a9f_. The graphics array on a component layer is now _f288f_, and the graph struct is _s23_ under _c12c_. Its start field is _f21a8_, its type field _f27a1_, and its GraphicType enum _f279e_. GetArcPointOnCircle becomes _f280e_ and Pt2PtDistance _f2fd3_. The shared number format now lives on _c33_. These names are unclear to read, but the other dialogs are moving to the same ones: the graphic action dialog and the multi-object properties dialog use _f3e2_, _f7d5_, _f10eb_, _f2158_ and _cf0_ in the same way. I keep the form's own handler names and comments unchanged.

One spot needs care. FTCompare.EQpc was used for two different kinds of comparison here. One compares the override colour with Color.Transparent. The others compare a flag line's end point with the old arc end or arc start. In the library these are now separate members: _f2fca_ for the colour check and _f2fc7_ for the point checks. The properties dialog also uses _f2fc7_ for a double comparison. A blanket search-and-replace of EQpc would send the colour check to the wrong member. I have to fix each call by hand according to the type of its arguments.

Inside the arc code, start is renamed and end keeps its name. The midpoint maths, including adding 360 when end is below start, must read the renamed start field in every place. Otherwise it might still compile, through some other member, while computing the wrong angle. The reads, the two assignments and the comparison all have to change together. I leave untouched the members that keep their names: SetAttribute, GetAttributeValue, SetChangedFlag, ClearSelection, UpdateAll, _ReOrderModel, RemoveAttribute (which becomes _f264d_) aside, and the GraphProps fields. Their call sites stay as they are.

Nothing else in this form's behaviour changes, so there is no new edge case. The existing ones should still hold. A missing or hidden component closes the form. The unlock still comes after UpdateAll and before reordering. Unparseable value or factor text leaves the geometry alone but still writes the attributes.

The first test is a clean build of the whole project together with the other renamed dialogs. After that I would check a few things by hand. Opening the form for a length dimension and for an angle dimension should fill the same fields as before. A transparent colour should disable the colour control. Changing the angle, for example across 0 degrees, should move the arc and both flag lines symmetrically about the same midpoint. The scale should be clamped between 0.25 and 4.0. Applying an unchanged value should leave the geometry untouched.